Closing an accounting year is supposed to wait until the opening-balance (Saldovortrag) bookings for it have been created. Today that check only holds the first time. The first validation records that the bookings are still missing and refuses the year. A second validation then lets the same year through, although the carry run has still not happened. The year should stay refused on every check until the carry run has actually marked the opening bookings as done. A regression test should cover a year that meets every other close requirement.

In the year-close check routine, the opening-bookings test looks up the year's YearCloseID in tdYearsClosed. It then asks gbDBExists whether a tdYearsClosedRequirements row with RequirementKey='CheckBookings' exists for that id. If no row exists, it builds the "Saldovortragsbuchungen aus dem Geschäftsjahr $1$ wurden noch nicht erstellt" message and returns false. As far as I can tell, that branch also writes the requirement row, unchecked, along with the message. If a row does exist, the function returns true, and the existing comment admits that IsChecked is never read.

That is the whole bug. The first validation creates the very row whose presence the second validation accepts as proof. So simply checking twice is enough to get past the requirement. The row means "this requirement is known". Only IsChecked means "the carry run did it".

The smallest fix is to keep the existence branch as it is, so the message is written once, when the row is missing. The final return true becomes a read of IsChecked from the same row through gbGetDBValue, with false as the default. I could instead fold "IsChecked" into the gbDBExists condition. But then an unchecked row would send the code back into the missing-row branch on every call and write the message again each time. Keeping two steps leaves that write alone. The year-without-tdYearsClosed case stays as it is: the id is 0, nothing matches, and the year is refused. A row whose IsChecked comes back null or unreadable falls to the false default, which is the cautious outcome. The comment above the check has to be rewritten to describe the new meaning. Callers that relied on the old pass-on-retry behaviour probably need a look.

The test sets up year 2010 so that the opening bookings are the only missing requirement. It has one closed period (2010001, PeriodClosed -1) and balance 5910 with two empty positions, registered as AccountingYearClose_CheckBalance for the division. CheckJournals and CheckAccounts are ticked through gbSetCheckMessage. The test must pin down that gbFiscalYearValidToClose returns false twice in a row; the second false is the regression. After CheckBookings is ticked, the check must return true, with the error text shown if it fails. The test clears its rows before and after, and removes the general property in a finally block, so reruns do not see stale state.